Some local names in the markup extension's library-path lookup, such as resourceServimark and mapmark, are misspelled or unclear, and that makes the code harder to read and maintain. They should read plainly, and the way the code behaves must stay exactly the same.

When the DIR parameter is empty, the else branch creates a resource service from the site, opens an MgMap using the MAPNAME parameter, and takes the map definition's path. If that path ends in "maps" in any letter case, it drops the last four characters. The variables resourceServimark and mapmark look like garbled forms of resourceService and map, and they suggest a meaning that isn't there. The same kind of cleanup is happening in other parts of the project, for example cb, mTemplate and darta in the core code, so I'm following the same naming here.

I'm limiting this to renaming the locals and leaving all logic alone. The service type, the Open call, the case-insensitive suffix check and the substring length all stay as they are. Both names are local to the else block, so nothing outside it needs to change. While I'm here I notice that path is computed inside the block, and nothing in the block writes it back to libraryPath. That probably deserves its own look rather than being folded into this rename. A test should confirm that the DIR parameter still wins when it is present, and that the MAPNAME branch still opens the map as before.